When the ADR language selection screen is opened, the controller identifier passed to the UI manager is a hard-coded literal 2 instead of the Home controller it belongs with. This is fragile and unclear. The screen should be opened with an argument that clearly and reliably refers to the Home controller, matching the context just set.

Right now the handler first calls GetController(LNGControllerFactory.Controllers.Home).SetContext with the AdrLanguagePrint result code and "ADRReportNG". It then calls LNGUIManager.Instance.DisplayScreen for SelectADRLanguageActivity with the request code selectAdrLanguageActivity, a bare 2, and arg?.args. The comment says the screen opens only after the controller context is set, so that third argument is probably meant to identify the same Home controller. A magic 2 hides that link. It also silently points at a different controller if the Controllers enum is ever reordered or extended.

I'll replace the literal with (int)LNGControllerFactory.Controllers.Home, the same enum member used in the SetContext call. Then both calls name one controller. Hard-coding 2 with a comment would still break on enum changes. I should still check that Home's underlying value really is 2 today. If it isn't, this also changes runtime behavior, and I need to understand which controller the screen was meant to use. It would also help to check what DisplayScreen does with that parameter. A test should confirm that DisplayScreen receives the Home controller's value along with the expected request code and args.